Several reports in Sto_Move_Belletra each keep their own private copy of a small helper that builds a bound table cell: text left-aligned, numbers right-aligned with a format, and optionally a summed total. The copies have already drifted apart. One takes a boolean "total" flag that can only produce report-level sums, while others take a SummaryRunning value. This makes fixes error-prone and inconsistent across reports. The cell-building logic should live in one place and be shared by every report. Each report's rendered output should stay exactly as it is today.

This report, the per-item totals one, has its own private BoundCell(column, format, weight, SummaryRunning). It creates an XRTableCell with the given weight. The alignment is MiddleLeft when format is null and MiddleRight otherwise. It binds Text to the column, and the format goes into the binding only when running is None. For any other running value it attaches an XRSummary with SummaryFunc.Sum and that format. The group row uses Group running for Quantity, CostAmount and SaleAmount, and the footer uses Report running. The repTotal report has an identical helper, and the lines report has a weaker variant keyed on a bool.

The cause is plain copy-paste. I want one canonical helper, and the SummaryRunning signature is the right one to keep because it covers None, Group and Report, while the bool form only knows Report. I'll make repTotal's BoundCell internal static, document it, and delete the private copies here and in the lines report. Pulling it into a new shared utility class would be tidier in theory. But repTotal already holds the correct version, and reusing it keeps the change small. The cost is that other reports now depend on repTotal. That is acceptable for now but worth revisiting if more reports come along.

Each call site here just gains the repTotal prefix, and the arguments stay the same. In the lines report, false maps to SummaryRunning.None and true maps to SummaryRunning.Report. I need to check that this mapping is exact. The old bool helper passed null as the format to the binding when total was true and put the format on the XRSummary, which is the same thing the shared helper does for Report. So the output should not change. The helper has to be static and at least internal, because the callers are in other classes. I should also confirm that all the reports are in the same assembly and namespace, which the shared Sto_Move_Belletra namespace suggests.

A test should render each affected report against a small fixed DataTable and pin down several things. Text columns come out left-aligned and numeric ones right-aligned. Detail and group values use their formats, such as "{0:n2}" and "{0:#,0.##}". Group sums reset for each Code group, and footer totals sum across the whole report. These results should match the output from before the consolidation.